The trial balance report gives wrong results in two situations, and both affect both report queries in this class. First, when the report is limited to creditor accounts (JustBestan) and a "small balance" threshold (MandeKam) is set, accounts whose balance falls within that threshold never appear, even when they clearly qualify. Second, the Tafzil2, Tafzil3 and Tafzil4 trial balances pick rows using the Tafzil1 level, so they show the wrong accounts. Both filters should behave like the Kol, Moin and Tafzil1 reports, so that users can rely on these reports.

The report text builds a SQL-style filter string in exp. In the JustBestan branch it first adds "(Remain)<0" and then opens a parenthesised group. When MandeKam is positive, the group adds "Abs(Remain)<=MandeKam and Abs(Remain)<0". An absolute value is never negative, so that conjunct is always false. As a result, the small-balance half of the filter matches nothing. If MandeBish is also set, only the "or Abs(Remain)>=MandeBish" part can ever match. If only MandeKam is set, the whole creditor report comes back empty. The intent is plainly a band that runs from just above zero up to MandeKam. The bug is a reversed comparison operator.

The fix is to change that conjunct to "Abs(Remain)>0". Given the outer "(Remain)<0" it is redundant, but it keeps the expression in the same shape as the lower-bound band. I would rather not rewrite the operator precedence or the structure of the grouping. "A and B or C" inside the parentheses already groups as "(A and B) or C", which is the intended meaning. Remain equal to zero stays excluded either way. The MandeKam == 0 paths, meaning MandeBish alone or the "1=1" fallback, do not touch this conjunct, so they behave exactly as before. The same string is built in the second report method as well, so both copies need the correction. There is probably a matching branch for debtor balances nearby. I should look at it to confirm it uses the right sign, but I will not change it unless it is actually broken.

The second problem is in the row-selection condition after the data is read. For each row TT, the condition keeps the row if its code matches the level the report is set to (ESetrr), or if TT.IsLastLevel is true. The Kol, Moin and Tafzil1 cases each call their own predicate on s. The Tafzil2, Tafzil3 and Tafzil4 cases all call IsCodeHesabTafzil1. This looks like a copy-paste mistake. Those reports therefore keep Tafzil1-level codes instead of codes at their own level, and the totals and row list are wrong for the deeper levels.

The fix is to call IsCodeHesabTafzil2, IsCodeHesabTafzil3 and IsCodeHesabTafzil4 for the matching enum values, in both report methods. I still need to check that those predicates exist on the type of s with the same signature as IsCodeHesabTafzil1. If they do not, they have to be added in that class, following the pattern of the existing level checks. I am keeping the IsLastLevel fallback unchanged, because leaf accounts should still appear at any level.

One edge case to think through is a code that is both a last-level account and a Tafzil1 code. With the fix, it still shows in a Tafzil2 report through IsLastLevel. That matches how the Moin report already treats leaf Kol codes, so it is consistent.

Tests should pin down several cases. A creditor account with Remain -50 and MandeKam 100 should appear when JustBestan is set. An account with Remain -500 and MandeKam 100 should not appear unless MandeBish is 500 or less. With both thresholds set, an account that falls in either band should be returned. For the levels, a Tafzil2 report should contain Tafzil2 codes and last-level rows but no non-leaf Tafzil1 codes. The same checks should be repeated for Tafzil3 and Tafzil4 and run against both report methods.